When an author's last entry is deleted from an entry form and the form is saved, the author stays in the competition's local author register. The register should only hold authors who still have at least one image there. An author who keeps an entry must stay. Otherwise stale authors pile up and get synced.

The check in the sync code runs "select count(AUT_ID) from BILDER where AUT_ID=…" and then tests dt.Rows.Count > 0. A count query always returns exactly one row, even when the count is zero. So the condition is always true, and an author with no remaining images is treated as still present in the local TALDENO register. The fix is to read the scalar in the first cell with Convert.ToInt64(dt.Rows[0][0]) and compare that against zero. Checking for an empty result set would never work with an aggregate query.

A test should build a competition with one image for author 1001 and synced to the register. It then creates an entry for author 1000 with one image and saves it, and asserts that 1000 is in LocalTALDENO.Autoren. Next it removes that row, as the delete button does via removeBildEntry(0, true), and saves again. Finally it asserts that 1000 is gone while 1001 remains. The second check guards against over-eager removal.